A scored profile's per-key scores are not kept between sessions, because nothing reads or writes the score table to the profile save file. After a reload the scores are gone. Each key's score data should be saved and restored with the rest of the profile.

ScoredProfile keeps a dictionary, scores, from string keys to ScoreData, and its load and save entry points hand off to aff(reader) and aff(writer), but no overloads with those names exist for the TinyXmlReader and TinyXmlWriter. I'm adding both. The reader looks each key up by name in the group opened last, so entries need distinct element names. Repeated siblings with one name would all resolve to the first match. I write a count under ScoreCount, then one group per entry named "ScoreData" plus its index. Each group holds the Key value and whatever ScoreData.Save writes. The index comes from a counter over the dictionary, since dictionaries have no positions.

On load I clear scores first, so a reload doesn't merge with stale entries. A missing ScoreCount leaves count at 0, which handles older files without scores. One thing still needs checking: TestStartElement's return value is ignored. If a group is missing, the data and its key would come from the outer group. ScoreData must also expose Load and Save for these calls. A test should round-trip several keys and check that an empty table reloads as empty.